The pattern builder can open a saved layout (.pty) but has no way to save one. The Save and Save As toolbar buttons and File menu items do nothing. A user who builds or edits a workwall or file enclosure run loses it on close, and no bill of materials (.sif) is produced for it. Save should write the current layout, with all cases, shelves or drawers, back to a .pty that opens again unchanged. The first save of an unnamed layout, and Save As, should ask for a file name. Saving should also write the matching .sif and clear the unsaved-changes state.

Today the form opens layouts through ShowOpen and OpenPty, which read INI keys from the "Project Info", "Case", "Shelves" and "Drawer" sections. Nothing writes those keys. The toolbar buttons tblsave and tblSaveAs and the menu items menuFileSave and menuFileSaveAs have no handlers, so the only way to keep a layout is not to close the form. The writer has to be the exact mirror of OpenPty. Every key name I write must match what the reader looks up, including the awkward ones: "LeftVericalPowerLocation", the lower-case "case_" prefix on AccentLight, and "_DrawerCount". I still need to check each of these against OpenPty rather than tidy them, or a saved file will open with defaults.

I'll have one routine that takes a file name, the pattern type and a flag for whether the type name comes from the file name. Save writes to ProjectPath\TypeName.pty, or falls through to Save As when TypeName is empty. Save As shows a SaveFileDialog rooted at ProjectPath with a .pty filter and returns False on Cancel. A Boolean result lets a later "save before closing?" prompt tell a cancel from a success. When the name comes from the dialog, I strip the directory by taking whatever follows the last "\" or "/" and drop a ".pty" suffix case-insensitively. If the result is blank I return False without touching the file or TypeName. A blank TypeName on plain Save also refuses to write.

The main trap is stale data. cmm.INI_Write probably updates keys in place and leaves the rest of the file alone. I only write slots whose Placed flag is set, so saving a three-case layout over a file that once held six would leave Case_3 to Case_5 behind, and the reader would load them as placed. I could write an explicit "FALSE" for every empty slot instead. Deleting the file before writing is simpler and also clears sections from a different pattern type. The cost is that a failure partway through leaves a partial file. I accept that for now.

What gets written follows the pattern type. The project header holds name, type, depth, height, width, length, length label, TOPPOINT and LastCaseRight. Then come the ten _FileCase slots with every per-case field OpenPty restores. Shelves (40 slots) go out only for Workwall, and drawers (20 slots) only for FileEnclosure. Enums are written as integers or through the existing Convert...ToString helpers, whichever form the reader parses. After the .pty, I write the bill of materials with SaveSIF to SIFFILes_Dir\TypeName.sif, but only when that folder is set. Then I clear Changed and refresh the caption with GetFormText.

Nothing else has to move for this, beyond the handlers being wired to the existing buttons and menu items. Other work on this form, such as the base-access label events and the selection and power dialogs, adds no per-case fields beyond those I serialise. If new per-case fields appear, both the writer and OpenPty need them.

A test should pin down several things. Saving and reopening a layout must give the same cases, shelves and drawers, field by field. Saving a short layout over a longer file must leave no extra Case_, Shelves_ or Drawer_ keys. Save As with "Run.PTY" must set TypeName to "Run", and a cancelled dialog must return False with TypeName unchanged. Plain Save on an unnamed layout must open the dialog. A workwall file must have no Drawer section and a file-enclosure file no Shelves section. A .sif must appear only when the SIF folder is configured.